Several pages decide whether a card reader is configured by comparing the stored "deviceType" setting, or the settings picker's index, against a bare 0. That magic number hides its meaning as "no device" and can drift from the device-type definition. These checks should state explicitly that they test for no device.

In this page, two places read Application.Current.Properties["deviceType"], convert it with Convert.ToInt32 and compare it to 0. One is during page setup, where a 0 hides readerStatusLabel and readerStatusGrid. The other is ConnectDisconnectClicked, where a 0 shows the "Please specify a device type in the Settings page" alert. The literal 0 probably means "no device", and BPDeviceManager.DeviceType has a NONE member. I'll compare against (int)BPDeviceManager.DeviceType.NONE so the intent is explicit and tied to the enum, rather than adding a local constant that could drift.

The missing-key and null guards stay as they are, and so does Convert.ToInt32. Behaviour is unchanged only if NONE's underlying value is 0, so I need to confirm that in the enum. The same literal appears in other pages' reader-status checks and in the settings page, where deviceType.SelectedIndex is tested for a 0 while a device is connected. That last one also assumes the picker order matches the enum order, which needs checking. A test should pin down that a stored value equal to NONE hides the reader UI and triggers the alert.